The drawing code for the twins grid and award columns uses names that say the opposite of what they do. `startx` holds a vertical coordinate and `starty` a horizontal one, so the comment above them has to warn readers about the swap. `resSize`, `xy` and `mem` also say little about what they hold. Anyone adjusting this layout is likely to move things along the wrong axis. I want the names in this drawing routine to describe what they hold, with the comments matching them. Everything must still render at exactly the same positions as today.

The routine sets two integers from the viewport. `startx` is half the viewport height plus 100. `starty` is half the width minus 64. Every rectangle then uses `starty` as the X argument and `startx` as the Y argument. The comment above them admits this, giving 460 and 576 on a 1280x720 viewport. The trial badge math puts the title-safe rectangle in `resSize` and the resulting position in `xy`. In the award loop, the rectangle for the Groups[1] icon sits 65 pixels above the award slots and is called `mem`, which is unclear.

The cause is naming, not behaviour. The coordinates are correct, but the labels contradict them. Someone nudging the grid "down" by editing `starty` would move it sideways. That explains why the layout comments keep restating concrete pixel values to stay readable.

The cheapest-looking fix would be to swap the two names, so `startx` holds the width-based value. That means reordering every constructor argument, which risks an accidental real change. It also keeps the vague "start" wording. Bundling the pair into a Point or Vector2 would be tidier, but it touches more expressions than a readability fix needs. I will rename in place: `gridTop` for the height-based value and `gridLeft` for the width-based one. Each use keeps its position in the Rectangle and Vector2 constructors, so the arithmetic is untouched. The badge variables become `titleSafeArea` and `badgePosition`. `mem` becomes `classIcon`, which fits it being drawn from a Groups[1] item above each column. The `awd`, `boy` and `girl` names are fine and stay.

Every use inside the method has to move with the rename. That includes the part of the twins loop I am not rewriting, where the girl rectangle is built, and the inner award loop below the class icons. I still need to check those for `startx`/`starty` references. A missed one would fail to compile rather than misbehave, which is a useful backstop. The comments need the same treatment. The swap warning can become a plain statement that `gridTop` is vertical and `gridLeft` horizontal. The column description and the boy icon comment should use the new names. Their pixel examples stay valid because the values do not change.

A check should pin down that output is identical. On a 1280x720 viewport the boy icons should still land at (508, 460) and (508, 524). The underline should be at (496, 458). The three class icons should be at x 576, 644 and 712 with y 395, and the award slots should start at y 460. The trial badge should remain right-aligned to the title-safe area's top edge, and be drawn only when `isTrial` is set, as now. Comparing screenshots before and after would cover it.